The data objects each hard-code the connection entry name "HoleInOneSqlServer" wherever they build a database outside a transaction. Renaming or redirecting that connection means hunting down every copy. I want the name defined once and used everywhere, so that changing it is one edit.

When no transaction manager is passed, the premium lookup for spGetPrizeHNOPremium currently calls DatabaseFactory.CreateDatabase("HoleInOneSqlServer") with a string literal. The same literal is repeated across the other data objects: property, public liability, cancellation, US classification, the Windows hole-in-one objects, and probably more files. A typo in any one copy would only surface at runtime, when that lookup throws as it creates the database. I'll point each site at ProgConstants.HoleInOneDbConnection in HoleInOneCommon.Utils and add the using directive for it. A shared constant is simpler than having each class read configuration itself.

The constant has to keep the value "HoleInOneSqlServer" so that existing config entries still resolve. That needs checking where ProgConstants defines it. When a transaction manager is passed, its Database is still used, so that path behaves as before. A test should confirm the constant equals the configured entry name and that a lookup without a transaction still builds its database. A search for leftover literals would catch sites that were missed.